In the earth model player, Space is meant to play and pause the orbit, but it fails in two cases. Right after a model opens, the launcher's focused "启动" button can take the key. After clicking a control in the model, such as the 秋分 season button, that button keeps focus and Space clicks it again instead of toggling playback. Space should always play or pause, whichever button has focus. Also, when the classroom lessons card is open on the right, the revolution view draws the orbit under the card. The orbit should stay centred in the space the card leaves free.

Today the view subscribes with `window.KeyDown += OnKeyDown` when it attaches to the visual tree. That is the bubbling route, so a focused element sees the key first. A Button treats Space as its own activation key and probably marks the event handled, and `OnKeyDown` then never runs. The button also raises its click on key release. So even if I catch the key-down, the focused button would still fire on key-up and undo or repeat the season jump.

I will attach both handlers through `AddHandler` with `RoutingStrategies.Tunnel`. The window then sees KeyDown before any focused child does. `OnKeyDown` still decides what Space does. A small static `OnKeyUp` marks a Space key-up as handled so no button clicks on release. An alternative is to make every button in the view non-focusable after a click, but that misses buttons I do not own and fights keyboard navigation. Tunnelling on the host window fixes it in one place. Removal has to match the new registration: both the `DetachedFromVisualTree` handler and `Dispose` call `RemoveHandler` for KeyDownEvent and KeyUpEvent, then null `_hostWindow` so nothing is removed twice. I should check that `OnKeyDown` sets Handled for Space. If it does not, the button may still see the tunnelled key-down later on the route.

For the orbit, the canvas gets a `RightInset` property, and `DrawRevolution` computes both the centre and the orbit radius from `size.Width - RightInset`. The earth model view sets it to the card's `Width` plus its right margin whenever the lessons card is shown, and to 0 when it is hidden. This happens both in the method that toggles `_showLessons` and in the method that refreshes visibility. Without the second one, a refresh would leave a stale inset. The toggle assigns it before the `visible` branch runs, so a hide animation already uses the full width. If `_lessons` is null, the toggle returns early and leaves the inset untouched.

Edge cases: the player window may not be the launcher's window. The launcher's window keeps its own focus, and the keys arrive at the player, so attaching to the host Window found via `TopLevel.GetTopLevel` is still right. Other keys pass through unchanged in `OnKeyUp`. Only Space is swallowed on release.

A test should open the launcher window with a focused button, then load earth-revolution into the PlayerWindow. Pressing Space there must leave the launcher's click count at zero and toggle `IsPlaying` on the main canvas (not the inset one). It should then click 秋分, check that `OrbitAngle` is 180, and press Space again, expecting `IsPlaying` to become true, not a second button click.